When the rear wheels spin fast enough that the computed speed reaches or exceeds MaxEngineRPM, the engine RPM stays at its last value instead of pinning at the maximum. Flip rotation tracking on collision exit also miscounts ordinary rotations larger than 20 degrees. Both should behave correctly.

In the driving update, speed comes from the average rpm of BackLeftWheel and BackRightWheel times GearRatio[CurrentGear]. EngineRPM is assigned only when that value is below MaxEngineRPM. Otherwise EngineRPM keeps whatever it held last frame. ShiftGears then works from a stale value that can sit below the limit. I want an else branch that clamps EngineRPM to MaxEngineRPM, so the engine reads as saturated exactly when it is. I don't want to drop the check entirely, because the RPM must not exceed the limit.

In OnCollisionExit, lastFrameRotation is the change in transform.eulerAngles.x, and it is folded by ±360 whenever it passes ±20. That wraps any genuine change over 20 degrees into the wrong direction, which corrupts flipRotation. The correct wrap threshold for angle deltas is ±180, so only real 0/360 crossings get corrected.

Tests should check three things. A delta of 30 degrees stays 30. A delta of 350 becomes -10. A wheel speed above the max yields EngineRPM equal to MaxEngineRPM. Other code that reads flipRotation probably needs a look to make sure its thresholds still fit.